The same storage locations go by many different PathSettings keys across modules. This upload path reads events and GPS from DOWNLOAD_POINT_LOCAL_FOLDER_ZIP and DOWNLOAD_POINT_LOCAL_FOLDER_GPS, while other components use other keys. The upload should resolve events and GPS files through the shared folder settings, so every module agrees on one location per file type.

Right now the upload builds localPath from PathSettingsExt.GetSettings with DOWNLOAD_POINT_LOCAL_FOLDER_ZIP when isEvent is true and DOWNLOAD_POINT_LOCAL_FOLDER_GPS otherwise. It then appends the serial number, a backslash and the file name. The download side writes GPS files under the same DOWNLOAD_POINT_LOCAL_FOLDER_GPS key, and the base-station upload uses yet another pair. So an operator has to keep several settings pointing at the same directory. If they drift apart, a file lands in one place and the uploader looks in another. It then takes the missing-file branch and only marks the row locally. The project is moving to consolidated keys, and the download and base-station code switch to GpsFolder and EventsFolder as well. I use those here rather than adding aliases, so that one value drives all of them.

The concatenation stays as it is, so the new settings must still end with a separator. Existing installs with values under the old keys probably need migrating, and that still needs a look. A test should check that with EventsFolder and GpsFolder configured, an event and a GPS row each resolve to folder, serial and file name.